The adapter contract and the Bounds adapter still hold a back-reference typed as the old BVH tree, so they cannot be wired to a BVHTree. Adapters should reference BVHTree, so a tree and its Bounds adapter connect and the project compiles.

Today BVHBoundsAdapter stores its tree in a private _bvh field typed BVH<Bounds>. It exposes that field through an explicit implementation of IBVHNodeAdapter<Bounds>.BVH. The interface property is moving to BVHTree<T>, and its file gains a using for meldefen. An explicit interface member has to match the declared type exactly, so the adapter stops compiling until its property follows. I change both the field and the explicit property to BVHTree<Bounds>. The property name BVH and the leaf dictionary stay as they are. A cast or a wrapper would only hide the mismatch and keep two tree types alive side by side.

Other adapters that implement IBVHNodeAdapter<T> probably need the same change, so I still need to look at them. Every place that assigns the back-reference must now pass a BVHTree. A test should build a BVHTree<Bounds> with this adapter and check that the adapter's BVH returns that same tree instance. It should also check that GetLeaf still finds the leaf mapped for a given Bounds.